When I drop a folder or several MP3s onto the window, only the first file by name gets looked at: its name fills the text boxes and nothing else happens, so the rest are ignored and I have to tag and move each one by hand. I would like every file to be tagged (title, album, artwork) and moved into the download folder just as a finished download is, in name order, stopping at the first one that fails. I would also like a "ファイル▼" button on the form so I can pick files without dragging, with the same result.

Today both ways into the file-handling path end the same way. The drop handler collects the names, sorts them, returns early if the list is empty, clears pcst_TextBox and date_TextBox, and then calls textBox_Operation on filenames[0] only. The comment even says that only the first file is checked. The second path, whose comment says Cancel returns earlier, does the same. convert_Operation is never called from either, so nothing is tagged or moved into dwldFolder. The cause is simply that single-element call.

I will loop over the sorted filenames and call textBox_Operation and then convert_Operation(filename, dwldFolder) on each, breaking as soon as either returns false. Stopping on the first failure matters, because carrying on after a bad name could tag later files with stale text-box values. Sorting stays, so the order is predictable. The empty-list return and the in_execution resets stay where they are. I will update the comment so it describes handling each file in order until one fails.

For picking files, the form needs a new button in the designer. I will declare the field, construct it, and add it to Controls next to upButton. It will be bold "MS UI Gothic" 9pt, MediumSeaGreen, with a transparent back colour and UseVisualStyleBackColor false, placed at (238, 118) with size 80×27 and the text "ファイル▼". Its Click event goes to slctButton_Click, which probably feeds the selected names into that second path. I still need to check that TabIndex 7 and the location do not clash with existing controls, since richTextBox2 starts at (16, 145).

A test should drop a folder holding two MP3s, such as voynich_20030405_1 and voynich_20030412_2. It should assert that the input folder ends up empty and that each output has the expected TIT2 (the second keeping its _2 suffix), the TALB "ヴォイニッチの科学書", and PNG artwork matching the 16-pixel placeholder.